Clicking an area's group in the options panel (masks, maths channels, reference waveforms, deep measure) does not actually show that area's panel. It should open the same panel as pressing the area's tool, so the two entry points give users a consistent result.

Today PanelGroupViewModelBase's ShowPanel command only sets an IsPanelShown flag, and the summary says the options panel follows it. Nothing I can point to reliably ties that flag to what MainWindowViewModel.OptionsPanel displays, so the group click can leave the options panel unchanged. Meanwhile the tools in ToolsPanel already know how to open each area's panel through PressButton. Keeping a second, parallel mechanism means two ways to open the same panel, which can drift apart. So I'll drop IsPanelShown and have ShowPanel resolve the main window view model through VelbebexIoC, find the tool whose Key matches, and execute its PressButton.

Each concrete group then has to declare its tool key: "Masks", "DeepMeasure", "MathChannels" (matching the tool, not the "MathsChannels" naming) and "ReferenceWaveforms". Single will throw if a key is wrong, which is what I want rather than a silent no-op. Anything still binding to IsPanelShown probably needs a look. A test should execute MaskGroup.ShowPanel and assert the options panel holds a MaskOptionsPanelViewModel whose Options is the window's Masks.